In the migration task that gives a widget type to built-in form view widgets lacking one, the local variable holding the query result is named `defaultAinsForViewWidgetsWithoutWidgetType`. The name is garbled and misleading. It should plainly say it holds form view widgets without a widget type, so the migration is easier to read and maintain.

The migration runs a SQL query through FormViewWidgetBase.ObjectsUsingSql. The query selects form view widgets whose WidgetType is null and whose WidgetClass starts with 'de.ixvivia.Charis.Widgets.'. The comment notes that an inner join also drops widgets with no attribute type. The code then null-checks the result, and for each widget it calls AssureWidgetType and WriteToDatabase(true). All of that is right. The only problem is the variable name `defaultAinsForViewWidgetsWithoutWidgetType`. It is unclear where "defaultAins" comes from, and it suggests a kind of object the query does not return.

I'm renaming it to `formViewWidgetsWithoutWidgetType`, which matches the FormViewWidgetBase type and the condition in the query. The variable is used in three places: the assignment, the null check, and the foreach. All three change together, and the behaviour stays the same. No other files change, because the variable is local to this method. No test is needed beyond confirming that the migration still builds and runs as before.